Very large offsets given on the command line are mishandled. A long decimal offset is not recognised as decimal and gets reinterpreted as hex. A hex offset that is too big wraps to a wrong or negative position, or becomes 0. Any offset past int.MaxValue, however many digits it has, should be treated as lying beyond the end of the file rather than as some unrelated position.

Right now IsDecimalNumber uses int.TryParse with NumberStyles.None, so a digit string above int.MaxValue fails the check and falls through to IsHexNumber. That means a big decimal value is read as hex, which is a different number. HexToInt parses with Convert.ToInt64 and casts to int. Values between int.MaxValue and long.MaxValue wrap, possibly to a negative offset. Text too long for 64 bits throws, and the general catch turns that into 0, which quietly points at the start of the file. The fix is to clamp rather than wrap, since int.MaxValue is already past any file that gets read. Widening everything to long would touch every caller, and clamping keeps the offset an int.

For decimal, I let IsDecimalNumber accept any count of digits by parsing into a BigInteger. The caller then parses with BigInteger.Parse and takes BigInteger.Min against int.MaxValue. For hex, I parse as UInt64 so the top half of the 64-bit range no longer goes negative, and take Math.Min with int.MaxValue. I also catch OverflowException ahead of the bare catch and return int.MaxValue, so only text that truly can't be parsed still yields 0. This needs the System.Numerics using. The other program with the same helpers needs the same edits. Tests should cover a decimal just above int.MaxValue, a very long digit string, hex at 0xFFFFFFFFFFFFFFFF and longer, and unparsable hex still giving 0.